The test scene cannot exercise the new AI opponent and court play. It never builds the court or the instruction manager, so the score manager has no instruction manager to report to. Simulated swipes also start with the button already down at the first point, so the game may not register the drag as a move. Tests need a scene with court, instructions and realistic swipes to cover rallies against the AI.

Right now the scene instantiates ScreenManagerHandler, ScreenManager, MainCamera, AndroidinterfaceHandler, Stadium1 and GameController from Resources and wires references between them by hand. Court and InstructionManager are never loaded. The AI now runs on court and returns balls, and scoreManager has a _instructionManager field that stays unset here, so a rally probably hits a null reference or simply has no court to play on. I'll add both names to the instantiation list and assign the InstructionManager component to scoreManager._instructionManager, the same way scrmanager is injected. Since Resources.Load is cast straight to GameObject, both prefabs need to exist under those names.

Swipe steps from (x1,y1) to (x2,y2) over tSteps+1 frames. The catch is that the first step probably presses the button at the start point with no earlier pointer position there. Input code that takes the delta from the last known pointer would then see a jump from wherever the mouse was, and that jump would count as part of the swipe. I'll first move the pointer to the start with the button up and advance one frame, so the press begins in place and only the drag counts as the move. A test should check that a swipe from a different prior pointer position produces the same shot as one starting cold, and that a scene built this way can play a point the AI returns without null errors.